The event sink classes in the Plotter namespace forward control events to attached delegates, but their public methods use single-letter parameter names like a, b and c. Anyone writing a handler, reading IntelliSense, or passing arguments by name cannot tell which argument is the key code, the mode, the renderer, the screen coordinates or the world and data coordinates. This is worst for OnPointTrack, which takes eleven positional arguments. The parameters should carry descriptive names so the API documents itself. Behaviour, ref semantics and signatures apart from the names must stay the same.

There are two sink classes in this file, probably a container sink and a control sink, since a doc comment says the right-click callback exists only on the control sink. Each has public methods like OnKeyPress, OnStateChange and OnPointTrack. Each method checks whether a stored delegate field is non-null, invokes it with its own arguments, and returns. The parameters are named a, b, c and so on. OnPointTrack goes as far as k. So the public surface says nothing about what each argument means, even though the doc comments already talk about a key code and six floats.

The fix is a rename of the parameters and nothing more. I pick names from the types and the existing comments. OnKeyPress takes a short Key. OnStateChange takes Mode, Renderer and RenderDevice, matching EPlotControlMode, IRenderer and IRenderDevice. OnRightClick takes X and Y. For OnPointTrack, the three leading ints become X, Y and Message. That reads like a screen position plus a message code, but it is my inference from the order, and I should check it against whatever raises the event. The six ref floats become WorldX, WorldY, WorldZ and DataX, DataY, DataZ. Splitting them three and three fits the doc comment's "six floats". The world-then-data order is again an inference I need to confirm against the delegate's declaration or its caller. A misleading name would be worse than a meaningless one.

I could also rename the parameters of the delegate types themselves, or change the signatures, for example by grouping the floats into a struct. Changing signatures would break existing handlers and the ref round-trip the comments promise, so I won't. Delegate parameter names live wherever those types are declared. They are worth a look for consistency, but this file only needs its method parameters renamed.

The ref semantics must survive exactly. OnKeyPress still passes Key by ref, and OnPointTrack still passes all six floats by ref. A handler's writes still reach the caller, and with no handler the values come back unchanged. The delegate calls must use the new names in the same positions. This matters because several parameters share a type: swapping two int or float names in the call would still compile and silently reorder arguments. I'll check the parameter list against the call argument list one by one in both classes, since each class has its own copies of these methods.

Renaming a parameter is source-breaking only for callers that use named arguments, and since the old names were single letters, that is unlikely. If the methods implement a COM or event interface, parameter names don't take part in interface matching, so the implementations still bind. Binary compatibility is unaffected. The hunks skip one method in each class between OnKeyPress and OnStateChange. I should check whether it also has single-letter parameters so the rename is complete.

A test should pin down the behaviour the names must not disturb. Attach an OnPointTrack handler that writes distinct values to each of the six ref floats, then check that each value comes back in the matching variable. Also check that the ints reach the handler in their original positions. Do the same for OnKeyPress with a modified key. Confirm the values stay unchanged when no delegate is attached. Run this for both sink classes.